The version checker keeps the version strings it reads from the RSS feed in a field named myFilesAndDirs. The name does not describe what it holds, which is the versions available on the server. That misleads anyone reading or maintaining the update-check code. The field should carry a name that says what it contains, and the checker's behaviour should not change at all.

The class loads an RSS document, walks down to the channel and its items, and pulls a version string out of each item. Every non-empty version goes into the private list myFilesAndDirs. The list is sorted in descending order through CompareVersions with the arguments swapped, and the first element becomes latestVersionOnServer. The list is cleared after each load. If no versions were found, indexing element zero throws, and the catch returns an empty string. None of this has anything to do with files or directories, so the name probably came over from unrelated code. I'm renaming it to versionsOnServer, which fits latestVersionOnServer next to it.

This is a pure rename. The declaration, the Clear call, the Add, the Sort and the index all have to change together, and the empty-list throw should be left exactly as it is. The field is private, so nothing outside the class should depend on it, though a quick search is cheap. The same pass renames a vague ArrayList `l` to `arguments` in the backup program's Main. A test should confirm the highest version still comes back and that an empty feed still returns an empty string.